Images in XSL-FO output are sized and placed wrongly when they must shrink. When an image is narrowed to fit its parent block, it takes the parent's full width, borders and padding included, so it overflows its content box. The check for whether an image fits the available width also gives the inverted answer. Images should scale to the real content width and report fit correctly.

Right now, when an image is too wide for its parent block, _imageScaledWidth is set to the parent's area_inlineProgressionDimension. That figure includes the image area's own borders and padding, and the existing comment already says this is not the content width. The scaled width should be that dimension minus amountOfBordersAndPaddingInline(). The fit test is also backwards. It returns mps <= _imageScaledWidth, which means "fits" only when the available space is no larger than the image. Since an image cannot be split, it fits only when mps >= _imageScaledWidth, and the comment above it already states that.

In reduceWidthTo, _imageScaledWidth is set to mps at the top, before the ratio fallback is computed. The ratio comes first from the scaled dimensions, so updating the scaled width early corrupts that ratio. I'll move the assignment to after the ratio is picked, so the height scales from the old proportions. A test should check three things: a width of 50000 at ratio 2 gives a height of 25000; the fit test returns true for space equal to or larger than the image; and a shrunk image's width excludes its borders and padding.